Reading a dimmable light's level does not work correctly. The level read goes to the level-control cluster but asks for the on/off (Switch) attribute id, so the device is not asked for its current level. The curtain status read has the same mistake with the window-covering cluster. The device classes also build their control messages from bare numbers for cluster ids and send modes (8, 6, 0, 3, 258, and 2), which makes mistakes like this easy to make and hard to spot. Level reads should ask for the level attribute. The messages sent to the gateway must stay the same.

Right now `ReadLevel` calls `ReadAttri(Cluster_ID.LevelControl, AttriButeId.Switch)`. Its own comment says it passes the same attribute id that `ReadOnOffStatus` uses for the on/off cluster. So the request names the right cluster and the wrong attribute. Whatever comes back cannot be the current level. The curtain read makes the same mistake with `Cluster_ID.WindowCovering`. The level-setting, move, step and stop methods all build their JSON by hand with `"Cluster_ID", 8` and `"SendMode", 2`, and the other device and gateway helpers use 0, 3, 6 and 258 in the same way.

The read is wrong because it passes the same attribute argument as the on/off read. Nothing in the code links a cluster to the attribute ids that belong to it. Bare integers in the message builders make the same kind of slip likely, because a reader cannot tell that 8 means level control or that 2 means "force delivery to the end device" without looking it up. The long Chinese comment on the Identify `SendMode` shows how much explanation the number needs. I will have `ReadLevel` pass the level-control attribute id, and have the curtain read pass the window-covering type attribute.

I could add named integer constants next to each builder. The code already has a `Cluster_ID` enum that `ReadAttri` takes, though, so I will cast that enum to `int` wherever a cluster id goes into a `JObject`. I will do the same with a send-mode enum, `APSDE_DATA_REQ_SendMode.MACACK_APSNOACK`, for the value 2. That keeps one source of truth. The `(int)` cast matters: adding an enum value straight into a `JObject` might serialize differently from a plain number, and the gateway expects numbers. For the same reason, the status-report checks that compare `CluterID` against 0x08 and 0x06 need the cast too.

The main edge case is staying compatible on the wire. Each enum member has to equal the literal it replaces: LevelControl 8, Switch 6, Gateway 0, Identify 3, WindowCovering 258, and MACACK_APSNOACK 2. I still need to check those values in the enum definitions before I swap anything. Beyond this file, the same replacement applies to the curtain control, the gateway and identify helpers, the device-status parsing branch, and the common gateway command helpers. The cast cannot change `Command` values such as 0x60 or 92, so those stay as they are. Other places probably still use bare ids and need checking too.

A test should capture the JSON that `ReadLevel` produces and assert that it asks for the level-control cluster with the level attribute id, not the Switch id. It should do the same for the curtain read. For the control methods, the test should compare the serialized messages against the old ones and confirm that `Cluster_ID` and `SendMode` are still the numbers 8 and 2. That covers both the fix and the promise that nothing else on the wire changes.